In the map module, the methods that add and remove extra server-side NPCs each hold a map's NPC display list in a local variable just named `list`. The name says nothing about what the collection holds, so these methods are harder to read and maintain. Rename the local to something descriptive, with no change in behaviour.

Both methods look up the per-map entry in `_serverNpcVoList` by `mapId`. The add path reuses the existing `IList<DisplayVo>` or creates and registers a new one, then appends the configured vo. The remove path fetches the list or returns early when it is null, then walks it with foreach and removes the vo whose `Id` string matches, breaking at once. In both, the local is called `list`, which is generic and easy to confuse with the dictionary itself. I'll rename it to `mapNpcVos` so it reads as "the NPC vos for this map". That is more honest than a type-based name and keeps the two methods consistent with each other.

This is a pure rename. The control flow, the ContainsKey checks, the new-list registration, the null early return and the break after `Remove` all stay exactly as they are. The existing comment about breaking right after removal still fits. I have to rename every use within each method, including the `Add` into the dictionary, the foreach source and the `Remove` call, so no reference is left behind. The local is method-scoped, so nothing else in the project needs to change. No new test is needed beyond confirming it compiles. Any existing coverage of adding and removing NPCs should behave identically.